On the map, if loading a pin's items fails after the user taps it, no popup ever opens and later pin taps do nothing until the page is reloaded. A failed load should leave the map ready for the next pin tap, so one error does not lock pin interaction.

On the AbdKveri path the pin click sets _isPopupShown, and probably _isPinClicked too, before calling _mapService.LoadPinItems(markers, ListId). It subscribes with SafeSubscribe(SetPinData, ErrorCatcher). The comment says the flag is reset only inside SetPinData, once navigation finishes. When the observable errors, SetPinData never runs and only ErrorCatcher sees the error. Both flags stay true, so the _isPopupShown guard returns early on every later click.

I could reset the flags inside ErrorCatcher. But that handler is probably shared and generic, and it shouldn't need to know about this control's click state. So I'll add a Do side-effect with an empty onNext and an onError that clears _isPinClicked and _isPopupShown. The error still goes on to ErrorCatcher as before, and the success path through SetPinData doesn't change. I'll update the comment to match. A test should make LoadPinItems error and then check that a second pin click starts loading again.